The DTOs for flour remitos (harinero) redeclare, field for field, the same JSON properties as the meat remito (carnico) merchandise and status DTOs. Every schema tweak has to be made twice and the copies can drift. Make them share one definition while keeping the wire format unchanged.

Right now RemitoHarineroMercaderiaDto repeats descripcion, cantidad and peso, and RemitoHarineroEstadoDto repeats estado and fecha. They use the same JsonPropertyName attributes and types as the carnico classes. I could pull both pairs into new neutral base classes, but the carnico types already hold exactly these members, so I'll have the harinero classes inherit from them and leave their bodies empty. That keeps the harinero type names, so callers and deserialization targets probably need no edits. The same clean-up of repeated response fields is happening elsewhere, for example the auth responses that now derive from SelectEmpresaResponse.

I need to check that RemitoCarnicoMercaderiaDto declares the same three properties with identical names, types and nullability as the harinero copy. Any mismatch would quietly change the payload. I should also check that the carnico classes aren't sealed. A test should serialize and deserialize each harinero DTO and assert that the JSON keys and values match what they were before. It should also check that code switching on the concrete carnico type isn't fooled by the new subtype.